The Win32 audio player leaks memory. When background music is replaced or cleared, when a sound effect is stopped, or when finished sound effects are cleaned up, the audio data behind each voice stays in memory. Long sessions keep growing. Every teardown path should free that data.

Each AudioEntry holds a sourceVoice and an audioBuffer. The teardown paths stop the voice (all but the reaping loop), call DestroyVoice and Dispose on it, and then drop the entry: BGMEntry is set to null, or the entry is removed from SFXEntries. None of them touch audioBuffer. Its Stream is probably an unmanaged data stream holding the decoded samples, so disposing the voice leaves that memory alive until finalization, or forever if nothing finalizes it. The fix is to dispose audioBuffer.Stream right after the voice is disposed. Order matters: the voice must be destroyed first, because XAudio2 may still be reading the buffer while the voice exists.

There are three places to patch: replacing or clearing BGM, stopping one SFX, and the loop that reaps finished SFX entries. I still need to check whether any other path, such as a full dispose of the player, frees voices without going through these three. I also need to confirm that no stream is shared between entries, for example one cached sound reused by several SFX plays, since disposing it once would break the others. A test should play, stop and reap many effects and confirm memory stays flat. It should also check that replacing BGM while it is playing does not throw.